Copying a document together with its metadata fails when the target path contains a second-level folder that does not exist yet. The call simply returns false. It should create the missing folder and copy the document, the way the plain document copy already does, so callers need not pre-create folders.

In the method that copies a document with metadata, the folder walk treats the second path segment specially. When the segment equals folders[1], it loads it with GetFolderByServerRelativeUrl under folders.First() and calls ExecuteQuery with no fallback. A missing folder makes the load throw, and the method then returns false. The existing comment says as much. CopyDocumentInO365 already handles this case: it catches the failure, loads the parent folder, and adds the missing one through Folders.Add. I'll mirror that here so both copy paths behave the same, rather than restructure the whole folder loop. The other levels in the else branch still need a look to see whether they have the same gap.

The test should create the library and upload into "Acme". It then copies to "Beta/a.txt", where "Beta" is absent. It asserts that the copy returns true and that the target bytes equal the source bytes, which shows the folder was created and the file actually landed there.